The scripted-input host can only click, press keys, set axes and type. It has no way to hold a press, drag, release, or put fingers on the screen. So the emoji-bar test reaches into the bar's pointer handlers with hand-made events, and nothing exercises the touch sticks at all. Clicks also ignore whether the UI is taking input: a button can be "clicked" while the tutorial banner has the event system off. I want tests and scripts to drive holds, drags and multi-finger touch the way a player would, and to be refused input the real UI would not accept.

Today the emoji test takes `EmojiButtons.Instance`, uses its transform position as the centre, builds a `PointerEventData` by hand and calls `OnPointerDown` on it. It later calls `OnPointerUp` with a position offset by (-100, 50) and steps a frame. This proves the bar's own arithmetic, but it skips everything between a finger and that component. It does not show that the bar is what a press at that spot hits, or that the event system is on. The touch joysticks have no test, because no command can place, move or lift a finger. The command set has only click, key, axis, type, wait, pause and resume, so the only way to test press-and-hold input is to call handlers directly.

I want the tests to go through `Example.Program.Command`, the same entry a scripted player uses from standard input. That needs press, drag, release, touch, move and lift commands there. Clicks should be refused with an `ArgumentException` when the UI would not take them. I could keep calling handlers directly and add a separate check for the event system. But then each test would repeat the host's job, and the tutorial case would test my assumption rather than the routing. So I'll add a small `Command(params string[])` helper that asserts the command was recognised, and rewrite the emoji test as press on "EmojiBar", drag -100 50, then release. The emoji still has to turn up as "Emoji1(Clone)" under the player. The `UnityEngine.EventSystems` import then has no use in this file and goes.

For the tutorial I'll add a step after `Kill(101)`. The new weapon's banner runs while `TutorialCanvas.Instance.animating` is true. During that window, clicking "SwitchWeapon" should throw `ArgumentException` and leave the active weapon as it was. The later click, once the "Destroy …" text is centred, must still work. I'll wait for both the animation and the button to exist, so the check can't pass just because the button is missing.

The touch test has to pin down several things. First, finger 0 dragged from (300,300) up to (300,400) drives the tank forward by more than 2 units in z over a second. Second, finger 1 dragged rightward on the right side turns the turret to a yaw of 90. Third, lifting that finger fires, seen as a "CannonShoot" RPC in `PhotonNetwork.sentRpcs`. Last, a tap at (1800,700) that lands on the emoji bar must leave `TouchJoystick.touchPos` at zero, while a tap at (1000,700) on the map sets it exactly. The UI-versus-map split is the edge case I most expect to break, since a naive touch would count every tap as an aim point.

The command parser probably needs word-count checks that throw a usage message, so that a bad command fails loudly rather than silently. Other test files that go through `Command` should still pass, and the pause and resume tests may want to check that a repeated pause or resume is refused.